The socket connection code in the wellavio.Net namespace is harder to read than it needs to be. The send loop passes a casted zero instead of a named socket flag. The block receiver keeps a byte counter and a result variable that nothing uses, and its loop flag is called `tag`. Several receive methods copy a result into a temporary only to return it. I want this cleaned up with no change to what goes over the wire or to what callers get back.

SendAll loops on sock.Send until every byte is written, passing (SocketFlags)0. That is simply SocketFlags.None, so writing the named value changes nothing and makes the intent clear. RecvBlock reads chunks, decodes them as UTF-16 into a StringBuilder, and stops once the text ends with "@ascmend". Along the way it adds each read length to allLen, which is never read afterwards, and it declares _ret only to return it at once. The loop condition uses a flag named `tag`, which says nothing. I'll rename it readOK, the name the engine client in the other file already uses for the same role. I'll also drop the dead counter and return Encoding.Unicode.GetBytes on the built string directly, since the string overload gives the same bytes as going through ToCharArray. Both Recv wrappers can return straight through.

I'm deliberately leaving the behaviour as it is. The marker is still kept in the returned bytes, as the comment says. The large per-iteration buffer and the loop structure stay untouched. Nothing outside this file should need to follow, because no signatures change. A test only needs to confirm that a reply ending in "@ascmend", possibly split across several reads, comes back as the same UTF-16 bytes as before, marker included. It should also confirm that a multi-chunk send still delivers every byte.